When a popup's OK or Cancel callback opens another popup, the new popup loses its callback right away, so its answer is never delivered. A popup opened from either button's callback should keep its own callback and report the player's choice.

Today OkPressed and CancelPressed clear isShowing and hide the animator, then invoke callback, and only afterwards set callback to null. If that callback calls ShowPopup, the new popup stores its callback in the same field, and the pressed handler then wipes it once the callback returns. The next press on the new popup finds nothing to call. The comment claims the callback is cleared "around the call", but in fact it is cleared after it. The fix is to copy callback into a local, null the field, and only then invoke the local. This runs the callback exactly once, and whatever a nested ShowPopup stores stays in place.

The rule that a second ShowPopup is dropped while one is open still holds, because isShowing is already false when the callback runs. I extend the existing popup rule test to cover both buttons. In one case OK opens a popup that is then cancelled. In another, Cancel opens a popup with a null cancel text that is then confirmed. The inner results must both be recorded, after the earlier "first Cancel" and "third Ok" entries.